When a purchase or sales transaction loads its default accounts from the configuration row, only some header fields get filled. The CGST, SGST, IGST and cess account fields that use the newer column names, and the round-off account caption field, stay empty. This holds even though the matching accounts are configured. Users then have to pick these accounts by hand on every new voucher, or they save vouchers without them. The wanted outcome is that these header fields pick up the same configured accounts as the existing tax and round-off fields, for both purchase and sales transactions.

The helper reads one configuration row into dataTable and calls CheckHeaderValueAndAssign for each header field. That call takes a field name from FCols, the account id and its display name, and puts them into headerData. There are two such blocks. The purchase block takes the input tax accounts (CGSTInputAccId, SGSTInputAccId, IGSTInputAccId, CessInputAccId). The sales block takes the output tax accounts (CGSTOutputAccId and so on) but still assigns them to the fields named with "Input". Both blocks also assign RoundoffAccId and RoundoffTypeId.

The trouble is that transaction layouts can also contain header fields named FCols.CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT, CessInAccount and RoundOffAcCaption. They hold the same accounts under other names. Nothing assigns them here, so a layout built on those names shows blank tax and round-off accounts even when the configuration sets them. I take it that CheckHeaderValueAndAssign does nothing, or nothing harmful, when headerData has no field with the given name. That would make it fine to assign both names on every layout. I still need to check that inside the method before relying on it.

The simplest fix is to call CheckHeaderValueAndAssign a second time with the other field name, using the same source columns. Each extra call goes right after its existing counterpart so the pairs are easy to see. I could instead add a lookup from old name to new name inside the helper. That would hide the aliasing away from the place where each account is read, and it would also touch every other caller. Duplicate calls keep the change local and match how the method already repeats calls for each field. In the sales block the new fields take the output columns, just as the existing input-named fields do there. The names are misleading, but this keeps the two naming schemes consistent.

On edge cases: the cess assignment sits inside the existing guard that checks dataTable.Columns.Contains for the cess column and that the cell is not null. The new cess call has to go inside that same guard, or a configuration without a cess column will throw. Note that the guard compares the cell to plain null, not DBNull. A DBNull cell still passes and gives an empty string through ToString, which is how the existing cess field already behaves. The tax and round-off columns are read without any Contains check, as they are today. The new calls use the same columns, so they add no new failure case.

Other changes: the FCols enum has to define CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT, CessInAccount and RoundOffAcCaption. These are probably already there, since layouts use them, but it needs a check before building. I should also look for other places that fill these header fields, such as edit or copy paths. They may need the same second assignment.

Tests should load a purchase configuration and a sales configuration into layouts that use the alternate field names. They should check that each field gets the expected account id and name: input accounts for purchase and output accounts for sales. They should also check that a configuration with no cess column leaves the cess field untouched and throws no exception. Finally, they should check that layouts using only the original field names fill in exactly as before.